The event-return handler still refers to status and message-type values by the old spellings: `StatusMessages.SUCESS`, `StatusMessages.WARNING` and `MessageType.ERROR`. The rest of the processors are moving to a single, consistently cased set of names, such as `StatusMessages.Sucesso`. Once the old spellings go away, this file will no longer compile.

Please update this handler to the new names. Each log call should keep the same status and message type it records today, so the logged messages and document statuses do not change. Mixed spellings across handlers make these calls hard to read and easy to get wrong.

Today this handler writes log entries in three places. The received path calls `MessagesManager.InsertLogMessage` with `StatusMessages.SUCESS` and `MessageType.ERROR`. The rejected path calls `AddLogMessageAndStatus` with `StatusMessages.WARNING` and `MessageType.ERROR`. The loop over events missing from the return makes two calls, both with `StatusMessages.WARNING` and code 999, and the `InsertLogMessage` call there also passes `MessageType.ERROR`. The other handlers in this rework are switching to names like `StatusMessages.Sucesso`, `StatusMessages.Erro` and `MessageType.Technical`/`System`. That means the members are probably being renamed to one casing and spelling, and this file's upper-case spellings will stop resolving.

The fix is purely a rename. `SUCESS` becomes `Sucesso`, `WARNING` becomes `Warning`, and `ERROR` on `MessageType` becomes `Error`. I do not want to change which status or type any call passes, only its spelling. Other handlers pass `Erro` where this one passes a warning, and it is tempting to align them. Doing so would change what gets recorded for rejected and missing events, and that belongs in a separate, deliberate decision. Keeping the mapping one-to-one keeps this change reviewable and behaviour-neutral.

I still need to check that the renamed enums actually expose `Warning` and `MessageType.Error` with those exact casings. The other handlers only show `Sucesso`, `Erro`, `Technical` and `System`. If the underlying numeric values were also renumbered, anything persisted by value would shift, so the enum definitions deserve a look too. A project-wide search for the old spellings (`SUCESS`, `WARNING`, `.ERROR`, `StatusMessages.Success`, `StatusMessages.Error`, `StatusMessages.OK`) should turn up any remaining callers. The unchanged comment says every key in `IdentifyList` must exist in `DicProcessors`, or the indexer throws `KeyNotFoundException`. That behaviour is untouched here.

For tests, I would pin the arguments each path passes into `MessagesManager`. The received path should log `Sucesso` with cStat and the protocol number on `UpdateEvent`. The rejected path should log `Warning` with `RejectedEvent` and a null protocol. Missing events should get `Warning` with code 999, an integration process, and an `UpdateEvent` whose registration date is read from the whole returned XML. Beyond that, a clean build of the processor projects is the main check that no old spelling remains.